Several items in the Planlama part of the main window stop as soon as they are clicked. The transformer item should start a cable: it should switch to the "Kablolama" layer, creating it if the page has none, and let the user draw a polyline there. The building item should set its drawing mode and colour object and then go as far as the drawing core allows. Opening the project folders window should turn on the labels of the polylines on the visible layers. Each of these needs a test, so that the Planlama jobs keep working with the shared drawing document, view and form.

The Planlama jobs are written against a richer host than ours. They ask the main form for a Canvas and for GetForm. On the view they read and set CizimCalisiyor and drawPoly, go through CanvasMenu, and call Calistir and MesajYaz. On the document they set ColorObject and call Akm. They also walk the layer table as LayerDictionary or GetAll. The building job ends in a MissingMemberException naming Density, so these calls are probably late-bound. When the host lacks one of these members, the job fails at that call instead of drawing anything.

I don't want to bring in a second view or a second layer model. The simpler path is thin adapter members that map each call onto what we already have. drawPoly set to True starts KomutBaslat with Komut.CokluCizgi, and set to False cancels only if that command is running. CizimCalisiyor reads AktifKomut against Komut.Yok and cancels the command when set to False. MesajYaz forwards to KomutMesajiGoster. Akm makes the layer current through Objects.add, which adds the layer when it is missing, the same way the map importers do, so a page without "Kablolama" still works. Canvas, CanvasMenu, LayerDictionary and GetAll just return the existing object. ColorObject, SecilenKablotajOlayi, AktifHesaplaTipi and OzelCizgiSembol are only held, like the other mode members.

Density stays missing for now. The building test should record exactly where that job stops: the exception message names Density, and ColorObject has already been set to 770. That way, if Density is added later, the test has to be revisited instead of passing silently.

The tests run through TalnoDex.Program.Baslat and click the real menu items by name. For the transformer item, the current state should become ModuleKablolar800. Two left clicks and a right click should then leave exactly one entity on "Kablolama", and that entity should resolve through its GCHandle to a PolyLineObj. The folders test needs setup first: the DosyaYolu setting must point at a temp folder that exists, and the form must be shown. Clicking inside a PencereSurucu probably lets the dialog open and close without a user. After that, a polyline placed on layer "0" beforehand should have ShowLabel set to True.